The MibeZo listener plugin tests spell out the path to the debug log (LocalApplicationData, then the MibeZo folder, then mibezo_debug.log) separately in more than one test. The button test builds it into a local variable, and the debug-log test builds it inline again. If the log location ever moves, each copy has to be found and edited by hand, and one missed copy gives a confusing failure. The tests should define where the debug log lives in one place and refer to it from there.

Right now The_button_stops_and_starts_the_listener_and_says_so_and_a_failed_start_shows_the_error declares a local logFile. It builds the path with Path.Combine over Environment.GetFolderPath(SpecialFolder.LocalApplicationData), "MibeZo" and "mibezo_debug.log", and uses it to check that the "started" message box contains "Endpoint: http://localhost:5050/mibezo/\n\nLog file: ..." with that path. Every_step_is_written_to_the_debug_log builds the same path inline inside File.ReadAllText. The two expressions are the same today, but nothing keeps them that way.

I'll lift the path into a private static readonly string on the test class, placed next to the other constants like Ping and the clash GUIDs, and have both tests read it. It can't be a const because GetFolderPath runs at runtime, so static readonly is the fit. I could keep a local in each test and only share a helper method, but a field matches how the class already holds its shared values, and it reads just as clearly in the interpolated assertion. The value is computed once per class load, which is fine because LocalApplicationData doesn't change during a test run.

Behaviour has to stay the same. The message-box assertion must still compare against exactly the same string, and the log test must still read the same file, so the path pieces and their order stay as they are. No new test is needed. The existing two assertions already pin the path: one through the "Log file:" text in the started message, and one through actually reading the file's contents. There may be other tests in the project that hard-code this path, and those still need a look, but this class is the only place I'm changing.